When two skill sounds play close together in SkillCheck, the first coroutine's timer destroys whichever sound object was created most recently. Later sounds get cut off early and earlier ones are never cleaned up. Each sound object should be destroyed only after its own clip finishes.

Right now waitforSound takes only a duration. When the wait ends, it calls Destroy on the _tempSound field. Every time an effect plays, that field is overwritten with the newly instantiated sound prefab. So if a second sound starts before the first coroutine's wait is over, the first coroutine destroys the second sound at the first clip's length. The first sound object stays in the scene, because by then nothing refers to it. This is a shared-field race across coroutines.

The simplest fix is for each coroutine to capture its own GameObject as an argument and destroy that one. I'll add a GameObject parameter to waitforSound and pass _tempSound at the call site. The field can stay as it is for the volume setup. Destroy(obj, delay) would do the same job without a coroutine, but keeping the coroutine changes less. The same pattern exists in CharacterLoadARExperience and CharacterLoadFreeFight, and I'll fix those the same way. A test should start two sounds in quick succession and check that each is destroyed only after its own clip length.